The booking path in the crew flight service no longer lines up with the service's shared helpers. Its crew preparation call passes a `handsOn` argument that the preparation step does not accept, and its duty clash check uses the old helper shape. Bring this path back in line so it builds again and still refuses bookings with problems before anything is written.

Today this method checks the aircraft blockers first. It then calls `PrepareAsync` with `handsOn: true`, but the signature takes `booking`, `notBefore`, `thereWith` and `commit`, with no `handsOn`, so this call no longer binds. `PrepareAsync` is being reshaped so that `commit` follows `foId` and `booking`, `notBefore` and `thereWith` become optional with defaults. That makes `commit: true` the right argument here. It keeps the meaning the old name seemed to intend: this is the committing path that writes ledger entries. After that, when `PlanSpan(prep)` yields a span, the method checks duty clashes through `ClashesAsync` and returns their texts if there are any.

The sibling callers (the queue check, the queue fit, and the preview that adds relief clashes) are all moving to one clash helper, `Problem`. Its argument order is aircraft id, trip, span, kind, captain, first officer, relief ids, plan end, db and ct. I follow that order here rather than keep a local wrapper, so that every path feeds the same inputs. I pass `PlanEnd(prep)` where the queued caller passes null, and the relief pilot ids from `prep`. The surrounding logic stays as it is: a non-empty clash list returns its `Text` values, and nothing is written. A test should pin down three cases. A booking that clashes with an already-booked duty, including one involving a relief pilot, returns the clash text and leaves the ledger untouched. A clean booking still proceeds. A preparation problem still stops the booking before the clash check.